When sending or paying own-fleet advances (EnviarAdiantamentoFrotaPropria and PagarAdiantamentoFrotaPropriaMarcadas), any exception makes the method return null. Callers then lose whatever result had been collected before the failure. They should get that result back instead, so they can show or act on it.

Today both methods catch any exception, write it through this.log.GravarLog at error level, and then return null. In EnviarAdiantamentoFrotaPropria a retWS value is already in scope at that point. In PagarAdiantamentoFrotaPropriaMarcadas a listaretWS is in scope. Returning null throws those away, so a caller cannot tell which items went through before the failure, and it has to null-check the result or risk a null reference. I want the catch blocks to return retWS and listaretWS instead, keeping the logging as it is.

I still need to check how each variable is set up before the try. If one of them is only declared and never assigned there, the compiler will reject the return. If it starts out as null, the caller could still get null back, so an empty object or list may be better.

Callers that treat null as the failure signal must be looked at, since they will now get an object back. A test should throw inside the try and check that the returned value is the partly filled retWS or listaretWS rather than null.